When a second UI runtime starts in the same process while an older one is still alive, disposing the older runtime strips the newer runtime's hooks as well. After that, the surviving runtime stops speaking things like loading and saving status, even though it is the current runtime. Disposing an old runtime should remove only the hooks that runtime installed. A newer runtime's hooks have to stay working. This matters whenever the accessibility UI is restarted or reloaded without the process exiting, because otherwise speech silently goes dead.

Today `Install` creates each group's Harmony instance with the id "soltaza.accessibility." plus the group name. That id is identical for every runtime in the process. `Dispose` walks `_patches` and calls `harmony.UnpatchAll(harmony.Id)`. Install's failure path does the same for a group that failed partway. So when an older runtime disposes, it asks Harmony to drop everything under an id that a newer runtime's groups also use.

There are two things wrong, and both need fixing. First, the ids collide between runtimes. I will give each runtime a number from a static counter that increments as each instance is constructed, and append it to every group id. Second, my understanding is that UnpatchAll with an id removes patches by the hook method they use, not strictly by owner. Because both runtimes patch with the same static hook methods, distinct ids alone probably would not be enough. To avoid relying on that, I will add a small `Unpatch` helper. It lists `GetPatchedMethods()` for the instance and calls `Unpatch(method, HarmonyPatchType.All, harmony.Id)` on each one, which filters by owner id. I copy the enumeration into a List first, because unpatching while iterating the live set could change it underneath the loop.

I considered keeping one shared id and reference-counting, but that couples the runtimes and is harder to reason about. Per-runtime ids with owner-filtered removal keep each runtime's cleanup self-contained. The failure cleanup in `Install` should use the same helper, so a failing group in a new runtime can't knock out an older runtime's working group either. The comment on `Install` needs updating to say ids are numbered per runtime.

A test should start a second runtime while the first is still current, then dispose the older one. It should assert that `UiRuntime.Current` is still the newer runtime, and that a saving status is still spoken ("Saving…"), proving the newer runtime's hooks survived. The newer runtime gets disposed in a finally block so later tests start clean. A second Dispose on the same runtime still shouldn't unpatch again, since `_patches` is cleared after the loop.